This gallery control subscribes to the message sink controller's events but never unsubscribes when it is disposed. The controller keeps references to disposed controls, so they probably cannot be collected and their handlers may still run. Disposing the control should detach it from the controller.

Right now Dispose in this control only disposes `components` when `disposing` is true. Nothing detaches the control from `mMessageSinkController`. The controller holds delegates for `OnProcessingBegin`, `OnProcessingProgress`, `OnStatusChanged`, `OnNotifyDestinationStatus`, `OnProcessingFinish` and `OnNotifyUser`, and through them it keeps the control reachable after disposal. Those handlers can then fire against a disposed control. I'll add the unsubscription at the top of Dispose, guarded by `disposing` and a null check on the controller. The same fix is needed in the sibling control's Dispose, so I'll apply it there too.

For the first four events I remove the stored delegate fields, which is probably how they were attached. For `OnProcessingFinish` and `OnNotifyUser` I build fresh delegates over the same method. C# delegate equality matches on target and method, so that removal still works. A test should dispose the control, raise each controller event, and check that no handler runs and that the control can be collected.